The list of holiday types whose days are still paid in the payslip calculation has duplicate entries for Leave and Malady. That makes the list misleading to read and review. It should name each salary-included holiday type once, and the payroll results should stay the same.

The static array _SalaryIncludedHolidaysTypes lists HolidayRaisonEnum.Leave twice and HolidayRaisonEnum.Malady twice, next to AbsenceAllowed, Mariage and Birth. The extension methods in this bulletin namespace probably only check membership in the array, for example with Contains. If so, the duplicates change no result. They only make a reader wonder whether a different reason was meant in those slots. I plan to keep the five distinct values (Leave, AbsenceAllowed, Mariage, Birth, Malady) and drop the repeats. I won't guess at a missing type, because nothing here points to one.

Before doing that, I still need to look at every use of the array. If any caller counts matches or iterates and sums per entry, the duplicates would have weighted Leave and Malady twice, and removing them would change the figures. A test should pin down that a holiday of each of the five reasons is treated as salary-included. It should also check that a reason outside the list, or a null reason, is not. The same kind of redundant comparison appears in the income-tax contract-type filters, and those get the same tidy-up.